Clicking the Preview button captures the form and draws it onto the form, but the print preview window that opens shows nothing, because it has no document to render. Users expect it to show the captured form as a printed page. Also, each new capture should free the previous captured bitmap rather than leak it across repeated previews.

Right now PreviewBtn_Click calls CaptureScreen, draws memoryImage onto e1.Graphics at 0,0, then creates a PrintPreviewDialog and calls ShowDialog on it. No Document is ever set, so the dialog has nothing to render. The simplest fix is to give the dialog a fresh PrintDocument and hook its PrintPage event to the existing printDocument1_PrintPage handler. That handler probably draws memoryImage onto the page, and I should confirm that it does. I don't want to write a second drawing routine when one probably already exists for printing. A new PrintDocument per click keeps the preview independent of any other document instance the form may hold.

In CaptureScreen, memoryImage is replaced with a fresh Bitmap copy of bm on every capture. The old bitmap is never disposed, so repeated previews leak GDI handles. Disposing the old memoryImage, with a null-conditional for the first run, just before assigning the new copy fixes that. Nothing should still be using the old bitmap at that point. A test should check that the preview document raises PrintPage and draws the capture, and that repeated clicks release earlier bitmaps.